Some numeric conversions in ArithmeticEvaluator give wrong results. Turning a 32-bit integer into UInt64 yields a value of the wrong type, and turning a float into Int64 or Double throws ArgumentException. Both should yield a value of the requested type, so mixed-type arithmetic works.

In the integer conversion helper, the UInt64 branch casts to uint in both the unsigned and checked paths. The caller asked for UInt64 but gets a boxed uint, which probably fails later when the result is unboxed or compared as ulong. The sibling Int64 and Double branches already widen to the target type, so I follow the same pattern. In the unsigned path I reinterpret through uint before widening to ulong, so large unsigned bit patterns stay positive. In the signed path I use checked((ulong)intValue), so a negative value still throws OverflowException instead of wrapping.

The float conversion switch covers Int32, UInt32 and UInt64 but has no Int64 or Double case. Those requests fall to the default and throw ArgumentException. I add a checked long cast and a plain double cast, matching how the existing cases are written. Tests should cover: UInt64 from signed and unsigned ints returns a ulong; a negative signed int still overflows; and float to Int64 and to Double now return values of the right type.